The TouchMgr touch-state property and its raycast depth filtering are harder to read than they need to be. The property takes a roundabout path to its result, and the depth checks compare against a bare magic number. The touch code should read plainly, stay consistent with TouchEvent, and keep its behaviour unchanged.

The touch-state getter in TouchMgr declares a local set to false, overwrites it with Input.touchCount != 0, and returns it. That is three steps for one expression. Returning the comparison directly gives the same result. In both hit-collection paths, the 3D raycast loop and the point-overlap loop, entries are kept only when NGUITools.CalculateRaycastDepth does not return 2147483647. That literal is int.MaxValue, and naming it makes clear it is the "not hittable" sentinel. It also matches TouchEvent, which already compares against int.MaxValue.

This is purely a readability cleanup. I leave the logic, the order of the checks and the DepthEntry handling alone, so no edge case moves. TouchEvent gets the matching tidy-up: its isTouch getter is simplified and its `drag` locals are renamed to `entry`. Existing touch and hit-depth behaviour should stay the same. A quick check that touches with zero versus nonzero touchCount and colliders with sentinel depths behave as before is enough.